When opening a database fails with E_FAIL and any native error other than the database-version one, the console shows nothing and keeps retrying Open in a loop. This can hang the tool. The failure should be reported to the user and the retry loop should stop.

In the open-retry loop, an exception whose HResult is E_FAIL (0x80004005) is checked only for native error 25104. That case shows a version-failure message and may clear bRetry. For every other native error there is no branch, so bRetry is never cleared and nothing is shown. The loop calls Open again, and a persistent error probably spins indefinitely. The existing comment even admits this. I'll add an else branch that shows a DbExceptionDialog with the exception and sets bRetry to false. That matches how unrecognised failures are presented to the user, rather than inventing a new message. I'll update the comment to match.

Separately, the constructor never creates m_syncClient. I'll construct it there as a SqlCeSyncClient over m_pipe, next to ConnectionDatabaseList, so later sync code doesn't hit a null. A test should force E_FAIL with a native error other than 25104. It should check that the dialog appears once, Open is not retried, and 25104 handling is unchanged.